In the converter form, choosing the shapefile output (option 1) does nothing: no conversion runs, no file is written, and the user gets no feedback. Users need the positions from an XML log turned into a point shapefile so they can load them in GIS tools. The output should hold one point per log entry, using longitude and latitude in degrees. It should be saved beside the input file under the input's base name, and the user should be told when it is done.

Right now selection case 1 calls convertXmlToShp. That method has an empty body, and a comment says the output has no conversion and produces no file. The other branches, such as convertXmlToHeightData, do real work. So the menu offers a format that silently yields nothing. I fill in the method: load inputFile into an XmlDocument and walk every "log" element. For each element I build an AlturiaLog, call Read on the node, and take GeoPos.Longitude and GeoPos.Latitude as x and y. I add that point to a ShapeFile from the Mivatix.Shp library. Using the existing AlturiaLog parser keeps coordinate handling the same as the other conversions, so I don't re-parse the XML fields by hand. With the comment gone, the switch reads honestly.

I write the file with SavePointFile. I pass the directory and the base name from Path.GetDirectoryName and Path.GetFileNameWithoutExtension, so the output lands beside the input. While here, I switch the display-name shortening from a hard-coded backslash to Path.DirectorySeparatorChar. Mivatix.Shp.Point is fully qualified because another Point type may also be in scope. I still need to check that this file already imports System.IO and System.Xml.

Edge cases: a file with no log elements probably writes an empty shapefile, and I should check what SavePointFile does then. Malformed XML makes Load throw, and I haven't confirmed whether the caller handles that. A test should feed a small XML with known logs. It should check the point count, that x is longitude and y is latitude, and the output path.